When editing a document, a failed download (such as a missing file on the server) currently ends silently, so the page never hears that the edit is over. The page should get an edit-finished notice saying nothing changed, and a failed upload should get one too.

Right now the downloader's completion callback disposes the WebClient and raises DownloadFinished only when e.Error is null. On error it raises nothing. The edit flow chains editHelper.Edit off DownloadFinished, so a 404 or network failure leaves the edit hanging with no EditFinished. I want the downloader to report failure as its own event, DownloadFailed, using the same handler signature as DownloadFinished. Raising DownloadFinished on error would be wrong: the edit helper would open a file that isn't there. The component then subscribes DownloadFailed to EditFinishedHandler(file, false).

The upload path has the same gap. AllUploadsFinished currently reports files.Length, not the number that actually went through. So I'm counting successes and passing that count instead. The edit flow can then treat a count of zero as "not changed". The existing upload test's expected count moves from 2 to 1, and a new edit case with missing.txt should end in "EditFinished missing.txt False" with no upload events.